The menus cannot get several kinds of master data: a card's evolution (the card it becomes and the material cards it needs), a special skill card's details, the job avatars, or the players' decks. The deck, special skill and evolution screens need these. They should be able to look them up from the master data just as job rows are looked up today.

The loader already turns tables into plain values. A single row comes from FindRow plus ToPlain, the way LoadJobData returns a job's row or null. A whole table comes from LoadTable. The menu classes being written next depend on it for more data. MenuSpecialSkillUi needs a special card's group, level, skill and job type. The new service needs evolution rows and the job avatar list. The deck info needs the deck table. I'll keep to the existing pattern rather than invent another access path.

For evolution and special_card, a keyed lookup that returns null when there is no row is the right fit. A card that does not evolve is an ordinary case, and the service turns that null into null or -1. Job avatars get searched by either id or jobId, so the whole list is more useful than a keyed lookup. The deck table comes back as a dictionary holding "deckMap". I'm writing LoadDeck as an instance method, unlike the static loaders, and callers will have to go through the manager's instance. That still needs a look.

One edge case: MenuSpecialSkillUi doesn't check for a null row. A test should check the null results for unknown ids and the list and dictionary shapes that come back.